The forms reach shared helpers (parsing numbers from text, logging errors, checking whether a child window is already open, looking up UI strings) through several different classes. This form uses `Utility` and a `Language` lookup. Other forms use `Common`, `GlobalSetting`, or static calls on `CommonFunction`. The same job is spelled several ways, so it is hard to know which one is authoritative and easy for them to drift apart. I want this form, and the others, to go through one common helper and one string source, with no change in what users see or how values are parsed.

In this form, every number that comes from the item grid or from a combo box goes through a static helper on `Utility`. That covers `GetInteger`, `GetDecimal`, `GetDecimalQuantity` and `GetDecimalPercentage`. The values feed two things: the snapshot string that `getItemData` builds for each row, and the comparisons against `FormLoadedCustomerID`, `FormLoadedSalesID`, the contact IDs and `FormLoadedCreditTermID` that decide whether the form has changed. Every catch block logs through `Utility.ErrorLog` with the form's type name and a method label. The customer and sales lists open only when `Utility.CheckChildFormOpenned` says they are not already under the MDI parent. The unsaved-changes prompt appends `Language.p(65)` to the message text.

The trouble is duplication, not a wrong result here. Other forms do the same parsing through `Common.GetInteger`, `GlobalSetting.GetInteger`, or a static `CommonFunction.IsCurrency`, and read message constants from `Common`. I want one home for these helpers, and that home is `CommonFunction`. The other forms are moving the same way: their parsing and date helpers become instance calls, and their message constants such as `m_CostIsNotCorrect` and `m_ApplicationTitle` are read from `CommonFunction`. This form should match them, and its string lookup should move to the shared embedded string table, using the same index 65.

I will write each call as `new CommonFunction().Method(...)` instead of keeping a cached field or leaving `Utility` as a forwarding wrapper. A wrapper would keep two names alive, which is exactly what I am trying to end. A per-form field would be tidier, but it would make this form look different from the others. Constructing the helper inline keeps the edit mechanical and easy to review across many files. It does depend on the `CommonFunction` constructor being cheap and free of side effects, since these calls run several times per grid row and once per field. I need to check that constructor before relying on it.

The real risk is behaviour drift. `getItemData` builds a string that is later compared with a fresh one, and the comment already warns that formatting is culture-sensitive. If `CommonFunction.GetDecimal` or `GetDecimalQuantity` rounds, trims or formats differently from the `Utility` versions, an untouched quotation would start reporting itself as changed. `GetInteger` also has to treat empty and non-numeric text the same way, because combo values go through `EditValue.ToString()`. `ErrorLog` and `CheckChildFormOpenned` must keep their four-argument and two-argument shapes and their meaning. String 65 in the new table must be the same text that `Language.p(65)` returned.

Beyond this form, every remaining caller of `Utility`, `Common`, `GlobalSetting` and `Language` needs the same treatment before those helpers can go away. I still need to search the project for them. I will not delete any of them until the build shows they have no callers left. The static message constants also have to stay static on `CommonFunction`, because the other forms read them without an instance.

A test should pin down three things. First, `getItemData` should return an identical string for the same grid under the same culture, so an unedited form is not flagged as dirty. Second, `GetInteger`, `GetDecimal`, `GetDecimalQuantity` and `GetDecimalPercentage` should give the same results as before for ordinary, empty and malformed input. Third, the unsaved-changes prompt should show the same suffix text, and the Yes, No and Cancel paths should behave as they do now.